The test comments across the suite label each test with a job code such as "J15", "J21" or "J31", and the header of the meta-game test file lists ranges like "(J15–J23)" and "(J31)". These codes point into a numbering that a reader of the tests cannot look up. They add noise, and they will mislead as soon as that numbering drifts. Each comment should say in plain words what the test checks, with no job code. The file headers should describe their area without the code ranges, so the tests explain themselves.

Every test in this file sits under a comment that starts with a job code. The daily bonus test starts with "J15:". The store, video-coin and booster-video tests start with "J16", "J17" and "J18". The roulette test has "J19" and the piggy bank "J20". The two wallpaper tests and the two emoji package tests each share a code, "J21" and "J22". Settings has "J23", and the three ad tests all have "J31". The file header says the file covers "Home and the economy (J15–J23) and the ads (J31)". After each code comes a sentence that already describes the behaviour, such as the store selling recall, hint and refresh for 100 coins each, or the interstitial following the win of level 7 once 90 s have passed.

The codes are the problem, not the sentences. They refer to a list of jobs that lives outside the tests, so a reader cannot tell what "J22" means without finding that list. Tests sharing "J21" or "J31" also hint at a grouping that the test names already express. If that outside numbering is ever renumbered or dropped, the comments become wrong without anything failing.

I could keep the codes and add a mapping somewhere. That would only move the indirection, because the sentences already say everything the codes stand for. So I remove the "Jnn:" prefix and capitalise the first word of what remains: "The check-in marks today…", "Every fourth triple drops 35–49 coins…", "Banners show on the views that ask for them…". The wording after the prefix stays the same. The numbers in it, 100 coins, 5 s, six prizes, level 10 and level 11, and 90 s, still describe what the tests assert, and I am not changing any assertion. In the header I drop the two parenthesised ranges and keep "Home and the economy and the ads, each played from a fresh start."

The same prefixes run through the sibling test files. The start tests have J01 and J02, the tile game tests have J03 through at least J09, and the playground tests have J24 to J30. The rules file's header mentions "Home's jobs", which leans on the same job framing, so it becomes "Home and the ads". I should treat all of these together. Leaving half the suite with codes would be worse than leaving it all alone. I will grep for the pattern "// J" followed by digits across the test project to make sure none remain, including in files I have not opened yet.

There are a few edge cases. Comments that wrap onto a second line only need their first line touched, and the continuation lines read fine after the prefix goes. Where two comments in a row used to begin identically, because both said "J21:", the sentences still differ, so nothing merges. I also need to keep the en dash in "35–49" and the "×" in "7×7" intact while editing, and not change them to plain ASCII.

Since only comments change, no test behaviour changes, and there is nothing new for a test to pin down. The check is that the suite builds and every test still passes exactly as before. A search of the tests for the job-code pattern should come back empty.